A pyramid grid gives no notice when its heights change. Code that shows or caches it has no way to learn about a merge, an offset, a contour edit, an undo or a redo. Callers need to be told after each real change, and a refused edit should raise nothing.

At present ConstructPyramid creates an UndoableBinaryGrid, stores its native pointer in the PyramidHead, and keeps a GCHandle to it. Nothing listens to that grid, so a managed PyramidGrid never hears when its data changes. The undoable grid already raises EditionEnds when an edition finishes, whether that edition is an edit, an undo step or a redo step. Hooking that event is more reliable than raising a notification from each public method such as Merge or OffsetHeight. Doing it per method would miss undo and redo, and it would be hard to skip refused operations correctly. So I add a callback parameter, an Action, to ConstructPyramid and subscribe it to EditionEnds. A refused edition probably never ends, so it raises nothing.

On the managed side, PyramidGrid passes its OnChanged through a stored _action field. Keeping the delegate in a field ties its lifetime to the object. The test should check several counts in turn. A refused OffsetHeight before any merge counts 0 changes. Merge brings the count to 1 and the offset brings it to 2. A contour edit that is applied and a contour edit that is refused together leave it at 3. An undo and a redo bring it to 5, and the failing Redo adds nothing.